Several test classes (timeline, drawing, project, inspector, audio lane) each carry their own private copy of a small helper that sends a keystroke to the main NiceVideoMaker form through its ProcessCmdKey handler. The copies are identical, so any fix to how tests simulate keys has to be made five times, and a new test class has to paste it again. I want one shared way for tests to send a key to the form. All existing keyboard-driven tests (undo/redo, split, delete, duplicate, zoom, save, copy/paste) should keep passing unchanged in meaning.

Right now every one of these test classes declares a private static Key(NiceVideoMaker f, Keys k). Each one calls Gui.Call(f, "ProcessCmdKey", new Message(), k). In other words, each copy reflects into the form's command-key handler with an empty Message and the key combination. TimelineTests uses it for Ctrl+Z and Ctrl+Y, S, Delete, Ctrl+D, Oemplus and OemMinus. The other classes use it for similar shortcuts, plus Ctrl+S, Ctrl+C, Ctrl+V and Return. Nothing is wrong with the behaviour. The problem is purely duplication.

The natural home for it is the existing static Gui helper class. It already owns Call, Get, Set, Import and NewForm, so tests already lean on it for reflective access to the form. I'll add a public Key there with the same signature and body, plus a short doc comment saying it delivers a key the way ProcessCmdKey receives it. Moving it into a shared base test class would also work. But these test classes don't share a base, and Gui is already the place tests reach for, so a static method there is the smaller step. I'm keeping the exact signature so call sites only change from Key(...) to Gui.Key(...).

After that, I delete the private copy in each of the five classes and update every call site. In TimelineTests that covers undo, redo, split, delete, duplicate and both zoom keys. DrawingTests, ProjectTests, InspectorTests and AudioLaneTests get the same treatment. One thing to watch: if I leave a private Key in any class, an unqualified call there would still compile against the local copy, so I should qualify every call and remove every copy. It's worth searching the rest of the test project for other classes that define the same helper or call ProcessCmdKey directly. There's no need to touch using directives for Keys and Message in the test files. They still refer to Keys at the call sites, and Gui must see Message because Key now builds one there.

No new test is needed. Behaviour is identical, because the body doesn't change: same handler name, same empty Message, same key value. The existing assertions on clip order, counts, selection, pixels, dirty flag and PixelsPerSecond keep pinning down that keystrokes still reach the form.